The Brep entity keeps the faces of each inner shell in a field whose name, `abho`, says nothing about what it holds. Code that reads it is hard to follow. This includes every boolean helper that copies a result's topology back into the current solid, the face-merge routine, and parametric intersection. Readers have to work out the shell-index convention, where 0 means the outer face array, before they can trust any of it. Please give the inner-shell face storage a clear, descriptive name throughout the entity code. Behaviour must stay exactly the same.

Every boolean helper in this file has the same shape. It builds a tool solid, such as an extrusion or `bn`, and calls `Difference`, `Union` or `Intersection`. If the returned array is usable, it copies the first result back into the current Brep through `SetTopology` and sets `RegenMode` to `regenType.RegenAndCompile`. `SetTopology` receives four things: `_vertices`, `edgeItems`, `faceArray`, and the per-shell face arrays stored in `abho`. Throughout the entity code, shell index 0 refers to `faceArray` and shell index k refers to `abho[k-1]`. The face-merge routine depends on that convention, and so do the patch reparametrization loop and the edge-removal code that writes `resFaces` back into the right shell.

The problem is only the name. `abho` is unclear, so each site that indexes it with `ShellIndex - 1` reads as an unexplained offset into an unexplained array. Comments in the merge code already have to explain that slot k counts `abho[k-1]`. I want the field to say what it is: the face arrays of the inner shells. `inners` fits, and it sits naturally beside `faceArray`.

I could add a readable property that wraps the old field and leave the existing uses alone. That would leave two names for one thing, and new code could pick either. The field is used directly in many places, in this file and in the merge, intersection, patch and edge-removal code. A straight rename of the field and every reference is the cleaner choice. It is also purely mechanical, and the compiler will flag any reference I miss. That matters here because there are many near-identical `SetTopology` calls in this file alone, one for each boolean variant, including the `Difference` overload that returns extra pieces in `leftOvers`.

Some places will not be caught by the compiler, and those need a check. Comments that mention `abho` by name will not fail to build. In the merge routine and the `IntersectParametric` loop they describe the shell convention, so they should be updated to the new name. I also need to check whether anything reaches the field by string: serialization, reflection, or a copy or clone routine that maps members by name. If the field is persisted by name, the rename could affect loading saved data, and that would need a compatibility path. I would rather confirm this than assume it. Calls such as `ClearTopologyFlags` and `CheckSmoothJoin` take the array as a parameter, so only the argument changes at those call sites.

No logic changes. The index arithmetic, the null checks on results, the choice of `results[0]` as the replacing topology, and the regen mode are all left as they are. Only the identifier differs. The edge-removal path keeps writing into `faceArray` when `ShellIndex` is 0 and into the inner-shell slot otherwise, and then rebuilds parents and ownership and calls `Reindex` as before.

Testing should show that behaviour is identical, with the focus on solids that actually have inner shells, because only those exercise the renamed storage. One useful case is a difference that leaves an internal void. Its result should keep the same number of inner shells, with the same face counts, after the topology is copied back. A face merge on such a solid should still remove faces from the correct shell and report the same total. Round-tripping a saved Brep with inner shells, if serialization touches this field, would show whether the rename breaks persistence.